The serial port emulator plug-in builds with avoidable warnings and carries clutter that makes the SDR polling code harder to read. There are explicit conversions of the tuned frequency to double or float where the value converts on its own, a hard-coded -140 floor for the simple average that repeats a power-level minimum already named elsewhere, a throwaway local in the FFT centre-offset calculation, and redundant parentheses. The goal is tidier, warning-free code with exactly the same frequency, S-meter and gauge behaviour, so that later real fixes are easier to review.

Right now the polling loop copies `_controlInterface.Frequency` into `RadioInfo.GetFrequency` through `Convert.ToDouble`, and passes it to `GetSLevel` through `Convert.ToSingle`. The frequency is an integer type that C# widens to double or float on its own, so both calls only add noise. The result is the same either way, including the precision lost when a large value becomes a float. `Fft_GetCenterOffsetIndex` declares `index = 0`, assigns it once and returns it. That can be a single return expression. It keeps the integer division by `GetSamplerate() / _controlInterface.FFTResolution` and the subtraction of `corrected` exactly as now. The comment's example, 10 kHz above centre at 2,048,000 Hz over 4096 bins giving a 500 Hz bin and index 20, should still hold. The `(diff)` parentheses in the gauge smoothing also add nothing.

The `_SIMPLE_AVERAGE_MIN = -140` literal is the part I most want to get right. I want it tied to `POWERLEVEL_MIN` so the floor cannot drift from the rest of the power-level handling. Before relying on that, I need to confirm the constant exists in scope as a compile-time int. I also need to confirm it is -140, or else accept and note any change in the clamp. Otherwise this stops being a no-op.

Other files get the same treatment. I'm renaming `p_DataReceived` to `port_DataReceived`, inlining the `SM`/`FW` answer strings and the status message, and assigning `iFreq` to `RadioInfo.SetFrequency` without the temporary double. I'm also dropping the unused `err` variables in the abort catch blocks. The panel's `threadSerialPortServer.Start(port.ToString())` becomes `Start(port)`. That one still needs a check that the server's `Start` receives the value as an object and converts it itself. Otherwise the server would get something other than a string. A quick test should confirm the reported frequency, the S-meter text, and the centre-offset index stay identical for a few tuned offsets, including negative ones.